Setting a value through a property path in the sequence setup converter fails when any intermediate property along the path is null, because the walk still relies on that object's type. It should instead report that the value could not be set, by returning false, so callers can handle missing sub-objects gracefully.

SetValue walks a dotted property path. The first segment is the root type and is skipped. For each intermediate segment it reads the property with pi.GetValue on the previous object and appends the result to objs. The comment says every intermediate must be non-null because the next step reads its type. So when a mid-path property is unset, the null is added, and the following step probably dereferences it and throws instead of failing cleanly. The method already returns bool, so the natural fix is to check the value right after GetValue and return false if it is null, before adding it to objs.

I am not creating the missing object. That would need constructors and knowledge of the model, and it would quietly change the data. I also update the header comment, since the non-null requirement no longer holds. I should look at whether GetTargetObject has the same weakness. A test should build a root whose intermediate property is null, call SetValue with a deeper path, and check that it returns false without throwing. A second test should confirm that a fully populated path still sets the value.